In the email verification code, some integer fields are assigned literal values wrapped in pointless parentheses, for example `o.IsVerified = (0);` and `o.disposable = (0);`. Nearby assignments in the same methods are written plainly. The stray parentheses make readers pause to look for a cast or an expression that isn't there, and they make the style inconsistent within the file. I want these assignments written as plain literal assignments. Behaviour must stay exactly as it is.

In both verification paths of this file, the success branch and the exception handlers set result fields on `o`. A few of these use parenthesised literals: `o.disposable = (0)` in the daily-verification success branch, `o.IsVerified = (1)` in the second method's success branch, and `o.IsVerified = (0)` in both `catch (Exception exc)` blocks. The surrounding assignments, such as `o.remarks` or the ternaries that yield `1 : 0`, carry no such wrapping. Parentheses around a constant do nothing in C#. They only add noise and hint at a cast that is not there, probably left over from an earlier edit.

The fix is to drop the parentheses so each becomes a bare assignment like `o.IsVerified = 0`. I am leaving the parentheses inside the ternary conditions, such as `((o.format_valid == 1) && (o.mx_found == 1) && !(obj.free_email))`. Those group real boolean expressions, and reshaping them is a different and riskier kind of edit than removing redundant wrapping from a literal. The log message text, `_TimedOutEx`, and the `cRetValSndy` construction stay untouched.

No edge cases come up. The compiled result is identical because the literal's type and value do not change. Nothing else in the project depends on how these assignments are written, so no other files need attention. A test, if one exists, only needs to confirm unchanged behaviour: after an exception, `IsVerified` is 0, `_TimedOutEx` is true and `ecode` is EXCEPTION. On success, `IsVerified` is 1 in the second method and `disposable` is 0 in the daily path.